In the turn-duration calculation, the rounding code casts the result of Mathf.FloorToInt to int, although FloorToInt already returns an int. The cast is noise and suggests a conversion that never happens. The arithmetic and results must stay exactly the same.

Today the boosted and slowed branches each add 0.5f to a float (total times modifier, negated for the slowed case). They pass that to Mathf.FloorToInt and cast the result with (int) before subtracting it from or adding it to total. FloorToInt already returns int, so the cast does nothing. A reader may wonder whether some float-to-int truncation is meant there. Dropping the cast leaves a plain FloorToInt call, which is how round-half-up is written elsewhere. I keep FloorToInt plus 0.5f rather than switching to Mathf.RoundToInt, because RoundToInt uses banker's rounding on .5 values and would change results, for example the 10 turns at -0.25 giving 13 in the comment.

Behaviour is unchanged. The zero-lifted-to-one check after the boost branch still catches only exactly 0, and negative totals from modifiers above 1 still pass through, as the comment says. A test should pin the commented examples (a boost leaving 7 turns, and 10 turns at -0.25 giving 13) to confirm the results are identical.